The date-range calculation handles some range types, such as yesterday, but does not yet work out ranges for this quarter, last quarter, this year, last year, or the last 30 days. Users who pick one of these presets need a correct from/to window based on the designated local date. Without it, their reports cover the wrong period.

The switch on rangeType builds from and to from designatedLocalTime as unspecified-kind midnights, with to exclusive. Yesterday, for example, is midnight today minus one day. The quarter, year and last-30-days presets probably fall through without a proper window. I follow the same pattern. For quarters and years I compute the first day of the period. For a quarter that is month (Month − 1) / 3 * 3 + 1, and for a year it is January. For the "Last" variants I step back one period with AddMonths, and to is from plus the period length. AddMonths handles crossing into the previous year, so last quarter in February lands in October of the prior year.

For Last30 I take tomorrow's midnight as to and go back 31 days, so today plus the 30 days before are included. Tests should pin down the quarter boundaries for months 1, 3, 4, 12, January wrap-around for last quarter and last year, and that Last30 spans exactly 31 days ending at the next midnight.